When a secret door car is destroyed, its particle trail is never released. The cleanup that should stop the emitter and detach it never happens, so the particles vanish with the car. They should stop emitting and stay in the scene so they fade out naturally.

Right now the destroy coroutine sets ifDestroyed to 1, deactivates the gameObject, waits one second, resets the flag, and only then looks up the ParticleEmitter to turn off emit and unparent it. Deactivating the object ends its coroutines at the next yield, so nothing after the wait ever runs. Even if it did, GetComponentInChildren does not find children on an inactive object. The emitter is never found, stays parented, and disappears with the car. The same pattern shows up in laser_destroy_all and the two boss damage scripts, so I'm fixing them the same way.

Reordering is the fix. I'll find and release the emitter first, then call SetActive(false). I'll keep the null check on emitter for cars without one. The reset of ifDestroyed still comes after the wait, so it still won't run when the object deactivates. I'll make the comment say that another door's Update clears the flag. That clearing path, and whether the flag gets back to 0 when no other door is active, still needs a look. A test should destroy a car that has an emitter child and check three things. The emitter ends up with no parent and emit false. It is still active in the scene. The car is inactive.